In PrinterJamLoader, the method that loads spawn targets keeps the instantiated machine components in a local list called `loaders`. The name suggests loader objects, not the printer machines it actually holds, which confuses anyone reading the code. Rename it to describe its contents, with behaviour left unchanged.

`loadTargetTransforms` calls `Resources.LoadAll` on the given path for GameObjects and instantiates each one. It collects each instance's `PrinterMachineItem` component into a local list, then stores that list as an array in `spawnTargetMachine`. The list is named `loaders`, which clashes with the class name and with `loaderData`. A reader could think it holds loader objects when it holds machine items. Calling it `machines` matches both the element type and the field it feeds.

The change is limited to the local variable. Its three uses are the declaration, the `Add` inside the loop, and the `ToArray` assignment, so nothing outside the method is affected. I leave `loaderData` and the method name alone to keep the change small, though `loadTargetTransforms` is also a loose fit and probably deserves a look later. Behaviour stays the same, including a null being added when an instance lacks the component. A compile check is enough, because no test can tell the two names apart.